The cost allocation screen (9.Chi phí > Phân bổ) opens from the menu but is empty, and its title is just the class name. Users need it to spread a cost voucher over the bills of a period by weight, and to see and keep those allocations.

Today cpn_pbo_cp is a partial class deriving from Cthuvien.fnhap. Its constructor only sets Text to "cpn_pbo_cp", so the menu opens a blank form. The neighbouring placeholders in this batch are all becoming thin subclasses of QuameFen.Forms.Ma.ma_chung. Each one passes a title, a table name and a "field:Caption" column list to the base constructor, then adjusts a button where needed. I follow that pattern here rather than designing a dedicated form. The base probably already handles the grid, loading and saving, and one shared shape keeps these screens consistent.

The title is "Phân bổ chi phí" and the table is CPN_PBO_CP. The columns are so_ct, tu_ngay, den_ngay, so_bill and tien, which covers the voucher, the period, the bill and the allocated amount. Saving here means performing an allocation, so I rename the nhap button to "Phân bổ", as chot_sl does with "Chốt". The class no longer needs partial, because it has no designer half. I still need to check that the CPN_PBO_CP table and those columns actually exist. A test should confirm that the form opens with the title "Phân bổ chi phí", shows those five column captions, and labels the save button "Phân bổ".